The step-result model exposes its explanation twice, as a `Message` property and a `Reason` alias, and `CharacteristicProperties` lists `Broadcast` and `Indicate` flags that nothing actually supports. The model should have a single explanation property and advertise only the characteristic properties the app handles, so callers aren't misled.

Right now the result class takes `iMessage` in its constructor, stores it in `Message`, and then exposes `Reason` as an expression-bodied alias that returns `Message`. Two names for one value invite drift, since callers pick either one. I'm keeping `Reason`, because its doc comment already describes the intent ("why the step ended as it did"). It becomes a get-only auto-property assigned directly from `iMessage`, and `Message` goes away. The constructor parameter name can stay. Every reader of `.Message` on this type elsewhere in the project has to move to `.Reason`. That probably includes view bindings, which would fail silently rather than at compile time, so those need a careful search.

In the `CharacteristicProperties` flags enum I'm dropping `Broadcast` (0x01) and `Indicate` (0x20). The remaining values keep their bit positions, so existing combinations still mean the same thing. Any code that maps platform properties to these flags, or that tests for `Indicate`, still needs checking and adjusting. A test should confirm that the constructor's message comes back through `Reason`, and that mapping a characteristic with only read and notify produces `Read | Notify`.